This repository fills in sample transfer RD items with a hard-coded StatusId of 4001. Nothing says what that number means, and it can quietly drift from the defined status values. Replace the magic number with its named status so the code explains itself and stays consistent.

The loop that builds sample items gives each one a DocumentNo like "Doc001", a DocumentType of "Type", a JobOrderNo of "J" and a StatusId of 4001. That literal tells the reader nothing. In other repositories I am also swapping literals for enum casts: JobStatus.Completed for 9999, JobStatus.Cancelled for 9100, JobStatus.Generated for 1006, and DeliveryStatus.Completed for 2002. Here the matching enum is TransferRdStatus, and the value that lines up with 4001 should be Signed.

I cast with (int)TransferRdStatus.Signed rather than retyping StatusId, because the property stays an int everywhere else. That also means I need the valdaRia.Core.Domain.Models.Enums using. The generated data should not change at all. The one thing to confirm is that Signed really equals 4001. A test could build the items and check that every StatusId equals 4001 and that the other fields stay the same.